The stat system has no automated coverage for where a run's starting stats come from or for the events that grow them. Persistent upgrades, the selected character's own stat options and the base stat asset all feed the starting numbers. Per-event options should grow stats on level up, crop and weapon harvest, ore mined, fish caught, day start and apple pickup. The stats display should show the right values too. I want tests that pin all of this down, because a regression in any of these paths currently goes unnoticed until someone plays a full run.

The test class already drives scenes through the engine helpers: `Scene<T>()`, `Engine.Set` for private fields, `Engine.Load`, `Engine.Step`/`StepUntil`, and a `Run` helper that returns handles to plots, seeds, shop, fishing, mining and so on. Nothing asserts how starting stats are assembled or how event-triggered options fire, so that is what I'll add. Only the tests change. Every option is built the same way, so a small private `Option(type, stat, value)` factory returning a `CustomStatOption` keeps the tests readable.

The first test covers the starting picture. A `PersistentStatUpgrade` adds 0.05 Damage, and I save its level as 2 under the `(int)StatType.Damage + "add"` key in `PersistentUpgrades.SAVE_FILE_NAME`, so Damage should come out at 0.1. The character gets an Effectiveness 0.5 on MoveSpeed, then an Add 0.1 on MoveSpeed, plus a PerLevel Rerolls option. The base asset holds MaxHealth 100. I wire up `GameStateManager`, `PersistentUpgrades`, `CharacterSelectionHolder`, `CustomStatChangeManager`, `PlayerStats` and a `StatsDisplay` with its text and root object, then load.

Ordering is the subtle part. The effectiveness option is applied after the character's own Add, so I expect it to scale only later changes: MoveSpeed reads 0.1 right after load. Applying another Add 0.1 afterwards should then read +25%, which is 0.1 plus 0.15. This pins the effectiveness semantics as they are meant to work, where effectiveness applies to subsequent changes and not retroactively. I leave the display inactive during load and toggle it to force a refresh. That probably means it rebuilds its text on enable, and I should confirm this before relying on it.

For the display I assert exact fragments rather than the whole string: the label, `<line-height=0>\n<align=right>`, then a colored value. Positive modifiers show in `#00B000` as percentages, and plain values such as Max Health 100 show in `#000000`. Rerolls should display 3 in the positive color. I assert that literal value and don't reason further about how the per-level option contributes to it at start.

The second test uses `Run` with an 8-second day. It registers one option per trigger, each adding 0.1 to a distinct stat, and checks that CropYield is still 0 before anything happens. Then it plants an exp seed and the weapon seed with the instant flag and damages the player by 30 so an apple pickup isn't wasted. It spawns an apple and steps until day 2, with a cap of 300 steps, then calls `FishCaught` and `OreMined` directly. The edge case worth pinning is that a weapon harvest also counts as a crop harvest, so CropYield reaches 0.2 while AttackSize is 0.1. Damage must stay 0 until an actual level up happens.

Level up needs care, because the shop opens at day start and would block progression. So I wait for `Shop.IsOpen`, close it, add 150 exp and wait for the level-up menu before asserting Damage is 0.1. Both tests end with `NoErrors()` so that logged exceptions along these paths also fail the test.